The branch that chooses the message-type byte for custom MPP and related packets wraps every hexadecimal literal in an explicit `(byte)` cast before assigning it to `messageType`. All of these values fit in a byte, so the casts only add noise and make the long if/else chain harder to scan and review. Static analysis flags them as redundant. I want the chain cleaned up so each branch reads as a plain assignment of its value. The chosen byte for every message type must stay exactly as it is today, because these bytes go on the wire.

Right now the helper walks a long if/else chain on `qiPacketInfoModel.msgType` and sets `messageType` to a fixed hex value for each case. Examples are 0x81 for `MSGCustMpp_ReadCap_Req`, 0x28 for `MSGCustMpp_Get_PLUS`, 0xA8 for `MSGCustMpp_NewPowerRequest` and 0x23 for `ProprietaryHeader_23`. Each of these assignments carries a `(byte)` cast. The cast does nothing useful here. In C#, a constant int expression that lies in 0 to 255 converts implicitly to a byte variable, and every literal in the chain is at most 0xA8. So the casts are redundant, and analyzers report them as such.

I plan to drop the casts and keep the literals as they are. I don't want to go further than that, for example by replacing the chain with a dictionary or switch expression keyed on `MsgType`. That would tidy things more, but it changes how the code is structured, and the branches are not uniform. One branch combines `isS_ADT(...)` with other message types and has its own body. Another matches both Profile PDL read variants. The final `else` also has its own behaviour. A table would have to reproduce all of that. Removing the casts is a purely mechanical change and leaves the control flow alone.

The one real edge case is whether removing a cast could change the type or value of an expression. That only holds if `messageType` is declared as `byte`. If it were an `int` or some other type, the cast would have been narrowing and its removal could matter. I need to confirm the declaration above this block. It is probably a byte, since the branch I'm not changing presumably assigns into it in the same way. If any literal were above 0xFF, the implicit conversion would fail to compile rather than silently truncate, so the compiler protects us there. Further down the file, and possibly in other helpers, the same redundant-cast pattern may exist. I'll look for those and apply the same treatment for consistency.

For tests, I want one case per `MsgType` covered by this chain. Each case should assert the exact byte the helper produces, so the wire values stay fixed at 0x81, 0x28, 0x84, 0x86, 0x19, 0x78, 0x29, 0x58, 0xA8, 0x13, 0x2C, 0x2D, 0x96 and 0x23. Both Profile PDL read variants should map to 0x58. The S_ADT/STA/SECC branch and the fallback else should also produce what they do today.